The chart-sheet member of WorksheetType is being given a single name, ChartSheet, in place of the inconsistent Chartsheet and Chart spellings. Code that still compares sheet types against the old names will not compile. Checks in span merging, print setup, page breaks, landscape detection and the formula bar should keep treating chart sheets as before.

This file tests whether a sheet is a chart sheet in three places. In the overflow and span pass it skips MergeRowSpans for chart sheets. When computing the max row and column limits it avoids the INonEmptyCells path. In print setup, after pageCount is reset to 0 and printSession is cleared, a chart sheet prints as one page covering the whole page area. All three compare ((ISheet)...).Type against WorksheetType.Chartsheet. The enum is moving to the name ChartSheet, so these references stop compiling. Other files use both Chartsheet and Chart for the same idea and are being moved to ChartSheet as well.

I am only swapping the enum member name. The local isChartsheet variables and the logic around them stay as they are. Renaming the locals would only add noise. I could keep an alias member on the enum, but that would keep the split naming alive. A useful test is to load a chart sheet and check three things: row spans are not merged, its limits skip the non-empty-cells path, and it prints as exactly one page. A normal worksheet should be unaffected.